The traffic watch view copies the comms log while the comms threads are still appending to it. The copy can fail or come back inconsistent. Opening the traffic view, refreshing it, or sending the log to Notepad should work reliably while traffic is flowing.

TrafficWatchVM reads _comms.CommsBuffer in two places. RefreshCommsLog sets CommsTraffic from a ToList() copy, and the Notepad command writes the same kind of copy to CommsTraffic.txt in the temp folder. Nothing coordinates these reads with AddToCommsBuffer, which the comms threads call. CommsBuffer is probably a plain list, so enumerating it while another thread adds to it can throw or give a torn snapshot. I'm making AddToCommsBuffer add under lock(CommsBuffer) and taking every copy under that same lock. The page's TrafficData getter does the same. Locking on the buffer object itself means every reader and writer shares one monitor without a new field. A concurrent collection would change the buffer's type for all callers. Inside the Notepad command I hold the lock only around the synchronous copy and write, never across the await on Launcher.

Any other direct CommsBuffer.Add callers, or any code that enumerates the buffer, still need a check. They have to use the same lock or they reopen the race. The test should start a task that adds 20000 lines while the loop keeps reading TrafficData and running RefreshCommsLogCMD. It should then assert that all 20000 lines are present with no exception.